In TradeWrapItem, the variable that holds the remaining listing time has an unclear name, `ts1Span`, so the countdown formatting is harder to read than it needs to be. Rename it to something that says what it holds. The displayed text must stay exactly the same: hours, a colon, then minutes.

The current code subtracts the parsed `BaseData.nowServerTime` from the parsed `mData.expire` and stores the result in `ts1Span`. It then builds `strTimeSpan` from `(int)TotalHours`, a colon, and `Minutes`, with fallbacks in the else branches when either value is not positive. The name `ts1Span` says nothing about what the span is, and the "1" suggests a second span that does not exist. Calling it `timeLeft` makes the surrounding comments about remaining time read naturally. This is a pure rename. I won't touch the TotalHours-versus-Hours choice or the unpadded minutes, because the comments describe those as intended behavior.

Every use gets renamed: the declaration, the hours check and append, and the minutes check and append. Afterwards nothing should still refer to `ts1Span`. The ParkFG loader gets the same kind of cleanup, renaming `os` to `args`. A test should confirm that output is unchanged, for example that a span of 26h05m still renders "26:5" and an expired one still renders "0:0".